Several admin actions on the Settings screen are unreliable today. When a database column that the model still expects has been dropped, ValidateDB and ColumnFieldConsistencyCheck do not report it clearly as a missing column. A script written with WriteEvolveScript does not reliably read back through ReadEvolveScript. A true/false field that is set to true on a view model does not post back as a value its own form can read again, so a later action on that form can fail. Administrators need accurate schema reports, working script round-trips and stable boolean forms. The integration test should cover all of these.

The existing end-to-end admin test goes as far as running EvolveAdminDB against the Settings object and checking for "Evolve success". After that, nothing tests a database that has drifted from the model. I plan to make that drift myself: open the compact SQLite file in the server's AppData folder and drop admin_KPIValue.GroupName. Then ValidateDB should report "Column admin_KPIValue.GroupName is missing". It should not fall back to a message like "has no field", which probably comes from the opposite direction, a column with no matching field. ColumnFieldConsistencyCheck should report the same missing column. I will have to look at the validation code to see why it currently mislabels this case, or misses it. The fix is probably in how the schema is compared, not in the wording of the message.

The evolve-script round trip is a separate check. Writing "ALTER TABLE t ADD c INTEGER" and then reading it back with an empty SlotOrScript should show that text in the Result cell. I will check that ReadEvolveScript does not treat an empty input as a missing argument. I will also check that the written text is stored exactly as given. The test should match loosely on whitespace between the td cells, so it pins the behaviour and not the markup.

For booleans, the rendered input for a true column has to carry a value that the binder accepts on the next post. The test sets CacheInvalidationEnabled to True on the ModelInfo Applications object. It reads back the rendered value, expects exactly "True", and then posts that value again with RefreshServerSideJobs. The check is that this second post does not throw. The formatting and parsing sides have to agree, so both need a look. Fixing only one side would leave the other able to produce a value the form cannot read.